Starting a level in the scene harness does not give the game the objects it expects. The game play screen's goal and objective arrays are empty or unsized, and its booster tray image is missing. There is no environment system under the game scene manager. The appliance art asset and the kitchen set pattern prefabs that the kitchen set config refers to are never provided. Several UI classes also take a RectTransform from their own object and don't get one. The level should load with its kitchen environment, goals and booster UI present, so runs can get past the level start.

Today the builder creates objects and prefabs, runs Wire on them and then Companions. Wire fills reference fields, but a serialized array of objects that is sized in the class, or that I size myself, comes out with null slots. Game code that indexes into those arrays, such as the game play screen's per-goal texts, images and borders, probably dereferences nulls as soon as a level with goals starts. The game scene manager also has no mEnvtSystem. RYEnvtSystem in turn wants a kitchen set prefab, a goal bar prefab and an RYEnvtScriptableHolder full of appliance sprites, animator controllers and item positions. None of these exist yet.

For the arrays I want one general pass, not hand-wiring per screen. It walks every game-assembly component under a root, including inactive ones, and checks every field declared on its game-assembly base types. It only acts on fields that are public or marked SerializeField, hold an array whose element type is a non-abstract UnityEngine.Object, and are non-null. Every slot that is already set is left alone, so Fill runs after Wire and never overwrites real wiring. A GameObject, Transform or Component slot gets a new child named after the field and index, with the component added where needed, and that child is wired in turn. Other asset types, such as sprites, are loaded from Resources under the same name and may stay null.

Fill can't size an array. So for the game play screen I add a small helper that sets six arrays to three empty slots before filling. I also create the mBoosterTrayImage child with an Image. Fill runs inside Prefab, right after Wire, and again over every live root at the end of Build, before Companions.

For the appliance art I register an asset that builds an RYEnvtScriptableHolder with 64 slots of each kind. The ids in appliance_details index into those arrays, and 64 is a guess at a safe upper bound; an id above it would still fail. Item positions come from the transforms of a small prefab, all on one row at three x positions that repeat. For the kitchen sets I read KITCHEN_SET from RYConfigManager and register one prefab per pattern_id. Each is a SetManager with 36 stands on a 6 by 6 grid at 32-unit spacing, plus one white tint per stand. If the config or the type is missing, the loops just find nothing. The environment system then gets PrefabField prefabs for m_KitchenSet and goalBarPrefeb, the holder is loaded from Resources, and the result is wired into the manager. RYScoreAnimation, RYAchievementPanel and RYDailyLoginCell join the companion list for RectTransform.

The screen prefab path drops its "screen_" prefix, so the name under "__scene/" is the bare screen type name. I should check that nothing else looks up the old path. Alongside this, the grid manager needs to unsubscribe its pointer events on destroy. Its hideBoosterUsageUI has to tolerate a missing game play screen and reset the selected booster. The run script also has to tap through the intro cut-scene.

A test should run through privacy and intro into a level and check several things: mEnvtSystem is wired on the manager, the six objective arrays have three non-null entries, and a slot that Wire had already filled keeps its original object after Fill. Each registered pattern id should also yield a SetManager with 36 stands.